When a group project extra item cost is updated and its destination or source budget code no longer matches a budget number on file (for example, a mistyped code), the update reverses the old journal posting and then posts a new one against a budget key that does not exist. The result is a journal entry charged to a null or zero budget. The update should behave the way adding a cost does: keep the cost, keep the reversal, and post nothing new until both budgets resolve to real budget numbers.

In the update path, the code first reverses the previous posting with AddJournal(oldGroupProjExtraItemCost, true). It then calls AddJournal() again whenever the result is successful and both DestinationBudgetKey.Code and SourceBudgetKey.Code are non-blank after trimming. That check only asks whether a code was typed. It never asks whether the code resolved. A code like "DTS" that matches no budget number passes, so the new posting goes to a budget key that is probably zero. The comment I plan to put in the test says Add already keeps the cost without a posting in this case. I still need to confirm that in the add path so the two stay consistent.

The narrowest fix is to extend that same condition so it also requires DestinationBudgetKey.BudgetNumberKey > 0 and SourceBudgetKey.BudgetNumberKey > 0. Returning a failure from Update would be the stricter choice, but it would be inconsistent with Add. It would also throw away a cost the user evidently wants to keep. The reversal must still run, because the old posting is no longer valid.

The test builds two real budget numbers and an accounting period covering today, then adds a cost, which produces one posting. It changes the destination code to "DTS" and updates. It then reads DEBITBGTKEY from RESOURCES.JOURNAL for JOURNALKEY > 1, ordered by key. It asserts exactly two rows: the original posting debiting the destination, and the reversal debiting the source. A third row, or any row with a zero debit key, would mean the bug is back.